The status panel icons are built from the 16-pixel image list by converting each bitmap to a raw icon handle. The resulting Icon does not own that handle, so it is never freed. Status icons should be created so their native resources are managed properly.

StatusIcon caches one Icon per image index in StatusIcons. On a cache miss it copies Images16.Images[index] into a temporary Bitmap and wraps b.GetHicon() with Icon.FromHandle. An Icon made that way does not own the handle: disposing it does not destroy the HICON, and nothing else calls DestroyIcon. Each cached entry therefore leaves an unowned native handle. The cache bounds this to one per index, but it is still a leak, and the icon depends on a handle that no one manages.

I will route the conversion through the ImageToIcon helper so there is one place that builds an Icon which owns its data. Whether that helper exists in this class or must be written still needs a look. It must not keep a reference to b, because the using block disposes the bitmap right after the call. Caching and the toggle logic do not change. I am also rewrapping a comment in the default branch, which changes no behaviour. A test should check that repeated StatusIcon calls for one index return the same cached Icon, and that the icon stays usable after its source bitmap is disposed.